The charge-skill test for the sword's and the blade's pad 1 drives the pad through a hand-written press helper. That helper sends PRESS, waits a short time, then sends RELEASE, and a comment explains that the example's own tap sends both events in the same frame. The test should instead use the script's normal tap command, like the other tests do, so it exercises the same input path players' scripts use.

Right now `ChargeSkillsStartOnAPressAndEndOnTheNext` finds the pad with `Play.Find` and builds a local `press` action. The action calls `pad.HostInput` with PRESS, runs `g.Do("wait 0.05")`, then sends RELEASE. The comment gives the reason: the tap would put PRESS and RELEASE in the same frame, and the charge skill needs the press held across a frame. That is a workaround living inside the test, so the test no longer checks the `tap` command that scripts actually rely on. I'm probably relying on the tap command now keeping the press down for a frame. That lives in other code, and I still need to confirm it before I trust the test.

The plan is to build a `tap` string that picks `skillpad11(Clone)` or `skillpad12(Clone)` depending on the shop. I get the `UIButton` name by taking `tap.Substring(4)`, which strips the "tap " prefix, and keep `pad` so the later cooldown assertion can still read `controlState`. The second press becomes `g.Do("wait 0.7", tap)`. I also drop the sentence in the comment about holding the press. The assertions stay exactly as they are: energy drops by `SkillCost` once, the spider's hit point falls below 500, energy is unchanged after the finisher, and the pad ends up DISABLED with the CD clone present. That way the test pins down that two plain taps start the charge and then release it.